Three point-chain actions (spline, polyline, view-section cutting points) each carry their own copy of the "typed point goes on the chain" handling and the click-adds-a-point step. The copies already differ slightly and can drift further. All three should behave identically: a click or a typed point adds the point and keeps the chain open.

The base action already holds the shared points list and pointInput. Each subclass keeps a private typed flag, set in its SetGeoPointExEvent handler when didSnap is KeyboardInput. In OnDone, when typed and pointInput.Fixed, each one adds the point the way a click does and returns instead of finishing. The add itself is duplicated. The spline has a private AddPoint. The polyline reuses OnMouseClick with a null view. The view-source action inlines points.Add, BasePoint and clearing Fixed. I'll move the flag into the base class with a NoteTyped setter. I'll add AddPoint(p), which appends, sets BasePoint and reopens the input, and AddTypedPoint(p), which returns true when it consumed the done.

I take the point as a parameter rather than reading pointInput.Value or a shared mousePoint, because the callers differ. Spline and polyline pass their mousePoint. The view action uses the click's p and pointInput.Value. After AddTypedPoint the flag has to reset, so a later Done press really finishes. A test should pin that down: a typed point followed by Done first extends the chain, and a second Done completes the action. A click with the input not Fixed should add nothing.